This transport form still uses the old toolbar button names (New, Reset, Exit) and the old Month date-truncation mode, and it pulls in the DMS.CallService namespace. The UI framework has renamed these, so the form should use the current names and keep working as before. Reset should still return the month picker to the first day of the current month.

Today the form's CommonButtons array lists ToolButton.New, Save, Reset, Modify, Delete, Print and Exit. The reset path clears qsTransportCorp and sets dtYM with TruncDateTime on the system date, using DateTimeType.Month. The framework now names these ToolButton.Add, Refresh and Close, and names the month truncation DateTimeType.MonthBegin. Related forms are moving the same way: Query and Retrieve become Refresh, SelectAll and NotSelectAll become CheckAll and UncheckAll, Exit becomes Close, and End becomes DayEnd. So I map each old name onto its new one and do not invent different behaviour. The button order stays as it is. The DMS.CallService using should go as well, since the form probably no longer resolves anything from it.

I keep the change to renaming. The comment says reset leaves the transport unit unchanged and does not query again, but the code clears qsTransportCorp. I leave that mismatch alone here. I still need to check whether this form's button-click switch handles New, Reset or Exit by name. Any such cases have to become Add, Refresh and Close too, or the buttons will stop responding. A test should check that the toolbar shows the renamed buttons and that reset sets dtYM to the first day of the current month.